The Dorvitec CSV reader, like the Najari one, no longer works with the current CsvHelper package. It expects the old factory and reader interfaces, the old property-map API, and exceptions that carry a "CsvHelper" text entry with "Row:" and "Field Index:" lines. The newer library has none of these. The reader should work with the current CsvHelper again and keep its behaviour. Bad rows must still come back as validation errors with their row and field. Any failure that is not a CsvHelper read error must still reach the caller. Without this, Dorvitec files cannot be validated or read.

Right now DorvitecCsvReader takes an ICsvFactory and asks the reader for CurrentRecord and Row. GetPropertyIndex searches PropertyMaps by Data.Property.Name. The read-error handling has two parts. A catch block treats an exception as a row error only if ex.Data contains the "CsvHelper" key, and rethrows anything else. ParseValidationDetail then runs two multiline regexes over that data string to pull out "Row: 'n'" and "Field Index: 'n'". Its own comment says that if either line is missing, int.Parse throws on the empty group. The current CsvHelper dropped every one of these: ICsvFactory, CurrentRecord and Row on the reader, PropertyMaps, and the Data-entry convention. So the code does not compile against the package.

The reader surface is a straight rename. I take IFactory in the constructor, read reader.Context.Record for the field-count check and reader.Context.Row for RecordIndex, and search MemberMaps by Data.Member.Name in GetPropertyIndex. Error handling is where I have to choose. I could try to rebuild the old message text and keep the regexes, but that text format is no longer a contract. The newer library throws CsvHelperException, which carries a ReadingContext, so I filter on ex is CsvHelperException. ParseValidationDetail then takes context.Row as the line and context.CurrentIndex as the field. This drops the regex fields, the data-key constant and the System.Text.RegularExpressions import, and it removes the int.Parse failure.

There are edge cases to weigh. The check for fewer than three fields throws a NotSupportedException. That is not a CsvHelperException, so it still propagates and aborts validation as before; I'll update the comment to describe this. The cast in ParseValidationDetail holds only if every caller has already passed the type check. Both catch blocks do that check first, but I should confirm that no other call site reaches this method. I also need to confirm that ReadingContext is never null for the exceptions thrown during Read and GetRecord, since a null would turn a row error into a crash. Context.Row and CurrentIndex may not count the same way as the old "Row" and "Field Index" values, for example zero-based against one-based, or physical line against record. Reported positions could shift, so I need to check what the rest of the validation expects.

Other code has to move with this. NajariCsvReader has the same pattern and needs the same treatment, including switching ICsvReader to IReader. The Dorvitec CsvConfigurationParser has to use the CsvConfiguration constructor that takes a culture, and I'll pass CurrentCulture. I also set BadDataFound to null so that stray quotes are read as text and are not reported as bad data. The protocol factory can then register NAJARI and DORVITEC 1.0. It builds each configuration from the parameters, or from an empty dictionary if they are null, then registers the class map, turns the header off and allows comments. It passes a CsvHelper.Factory, and for Dorvitec also GetCsvStartLine(parameters). The class maps probably need the newer ClassMap base as well, and that still needs a look.

I am deliberately not changing the shape of the results. ReaderResult still carries a RecordIndex and a ValidationResult, and ValidationDetail still gets the message, SeverityType.Error, the line and the field.

A test should cover several things. A value that fails conversion must produce a ValidationDetail with the expected row and field and must not throw. A row with fewer than three fields must still throw NotSupportedException out of validation. A non-CsvHelper exception raised during mapping must propagate. GetPropertyIndex must return the mapped index for a known property and -1 for an unknown one. Another test should read a file with a stray quote and check that it succeeds under the new configuration.